The message box helper in App.Licensing is hard to use correctly. Its show method is named `ml`, and its icon options are `A` and `a`, told apart only by case. Callers can't tell a warning from an error without reading a doc comment. The names should state their meaning so call sites read clearly and mistakes are unlikely.

Today `MessageBoxHelper.ml` builds a TaskDialog from a title, main instruction, content and icon, then shows it. The `MessageIcon` enum has two members, `A` and `a`. The only link between them and their meaning is a summary comment saying `A` is the warning icon and `a` the error icon. Inside `ml`, `A` maps to TaskDialogIconWarning and anything else to TaskDialogIconError. The names are unclear, and two members that differ only by case invite swapping them. I'll rename the method to `Show` and the members to `Warning` and `Error`. The comment then has nothing to explain, so it can go.

Behaviour stays the same. I keep the ternary, so `Warning` still maps to the warning icon and anything else falls to error. Every caller has to move over. The command code's guards for an already-open dialog and for a missing document pass the warning icon. The failure paths pass the error icon. Each call must keep the same icon it had before, so `A` becomes `Warning` and `a` becomes `Error`. Any other call sites still need a search. A test could check that `Warning` maps to the warning icon and `Error` to the error icon.